In the card drag handler, the local variable that holds the card's new position is named `mouse`. It never holds the mouse position. It starts as the card's own transform position and only has the pointer's x delta added to it. The name misleads anyone reading or changing the drag code and should say what the variable really holds. Behaviour must not change.

When the card is not falling, entering or ascending, the drag handler copies `transform.position` into a Vector2 called `mouse`. It adds `eventData.delta.x` to that copy, works out `side` from `rectTransform.localPosition.x`, and writes the copy back to `transform.position`. So the value is the card's position moved horizontally by the drag delta. It is never a cursor coordinate. A reader could easily think the card snaps to the pointer, or be tempted to "fix" it to use the y delta too. The comments already say y is set in Update.

I will rename the local to `position` in all three places it is used and leave everything else alone. The condition, the `side` calculation and the "dragging" state assignment stay exactly as they are. The variable is local, so nothing outside this method depends on its name. No behaviour changes, so the existing drag behaviour is what a check should confirm: the card follows horizontal drags only and its rotation side flips around x = 0.